The diagnostics log class is named GhostLog, and its config entry is Plugin.GhostLogEnabled. Neither name says what it does, which is write the mod's diagnostic log to BepInEx/ObriraModMenu-logs. Rename both so the code reads clearly. The user-facing "Diagnostics"/"Log" setting and the log's behaviour must stay exactly as they are.

Today this file calls GhostLog in three places. OnDestroy saves the Panel, writes a "LOG" line about closing, then closes the log. Update calls GhostLog.Tick() right after Panel.Update(). The log class itself guards its On property with Plugin.GhostLogEnabled. Plugin calls GhostLog.Init() and wires Config.SettingChanged to GhostLog.SettingChanged. The name "Ghost" is unclear and does not match the "Diagnostics" config section, so I'm renaming the class to DiagnosticLog and the config entry to DiagnosticLogEnabled.

This is a pure rename. The call sites here only need the new class name, with the same arguments and the same order. I'm keeping the config section and key as "Diagnostics"/"Log", so users' existing settings files still bind to the same value. The comment in Plugin about binding order also needs the new name. The rest of the project probably has other GhostLog.World calls, and I'll search for them and update them all. A compile is the real check, plus a quick run confirming a log file still appears when the setting is on.